When FromXml fails partway, for example when the LocationID child element doesn't parse, the object is left with change notifications switched off. Later edits then raise no notifications. A failed parse should still leave notifications in the state they were in before the call.

FromXml turns _SendNotification off near the top when sendNotifications is false. It then walks the root attributes and child elements. The step that turns it back on only runs if control reaches the end of the method. The "LocationID_LocationID" case returns as soon as LocationID.FromXml fails, and its own comment admits this skips the restore. Other early returns or exceptions thrown inside the loops probably leave the flag off in the same way.

I could put a restore in front of every early return, but that's easy to miss when new cases are added, and it does nothing for exceptions. So I'm wrapping the attribute and element loops in try/finally, and the finally sets _SendNotification back to true when !sendNotifications. The early-exit path still skips the closing notification, which is what we want, so I'm only updating the comment to say that. The existing restore after the loops should still be checked, though setting the flag twice does no harm. A test should feed in a bad LocationID with sendNotifications false and check that notifications fire again afterwards.